When the session service resumes from its snapshot file, one stored session whose type has no registered implementation stops the resume. Every session stored after it is lost, even though those sessions belong to types the service does know. Resume should skip a session it cannot recreate and still bring back all the sessions after it. A snapshot written by a fuller setup should not silently drop valid sessions just because one record cannot be used.

ResumeFromSnapShot reads the snapshot as a sequence of records. Each record holds a length-prefixed DataContract-serialized SessionInfoTO, followed by further session data. When the SessionType in a record has no implementation registered through RegisterSessionImplementation, the loop probably bails out or throws before it consumes the rest of that record. That leaves the stream at the wrong offset, or ends the loop, so later records are never read. The fix belongs in the resume loop. For an unknown type, it should still read past the remainder of the record using the same framing it uses for known types, then continue with the next record. I prefer that to rejecting the whole file or catching the failure around the entire resume, since either of those would still discard the valid sessions. Skipping by framing also avoids needing an instance of the unknown type at all. I still need to check how the trailing per-session data is laid out, so the skip reads exactly what the writer emits.

The test writes a snapshot by hand with two records. The first is of type IRestoreSession, which this fresh SessionService probably has no registration for. The second is of a small test session type that is registered. Each record gets the length prefix and serialized info, then an int and a single byte as its trailing data. After resume, GetAllSessionInfos for the test type must return exactly one session, named "job.hbd". That shows the service read past the unknown record cleanly and kept going.